When I scale a model that has already been scaled, the result is wrong. The scale panel shows the model's whole factor, so setting it to 3 on a cube already doubled should make the cube three times its original size. Instead the new factor stacks on top of the old one, and the model ends up far too big. Entering a factor should set the model's total scale.

The transformation matrix is rebuilt from the captured constructor state on every edit. It applies the original scale (_initialScale), then the rotation, then the original position. After that it translates by -_initialPoint, scales by XScale/YScale/ZScale, and translates back. The order is left to right because OpenTK multiplies row vectors. The panel's XScale/YScale/ZScale are the model's total factors, not increments, but they are applied after _initialScale has already been baked in. So a cube already at 2× that is set to 3 becomes 6× its original size.

The fix is to divide each axis factor by the matching _initialScale component at that step. That way original scale times relative factor equals the value the panel shows. The other option is to drop _initialScale from the front of the chain. I'm not doing that, because the scale has to sit before the rotation, so that non-uniform scaling stays in model space, and the pivot scaling happens afterwards in world space. Dividing keeps the pivot behaviour, where the _initialPoint corner stays fixed, and changes nothing else.

The same build appears in two places in this file, and both need the change. Dividing assumes no _initialScale component is zero, which probably holds for any real model. The test should scale a 20-unit cube to 2×, undo, redo, then set 3 and expect a 60-unit width, not 120.